Keyboard and mouse panning in the camera movers (both CameraMover and CameraMover2D) scales its speed by the distance to the flight target. That point is often not where the camera is actually looking, and with no flight target it is the origin. After flying to a ground point far from the origin, pans move at the wrong speed. Pan speed should follow the point the camera is focused on, so moves feel the same at any zoom.

Right now every pan path in CameraMover2D, meaning the mouse drag, the Horizontal axis and the Vertical axis, computes its distanceFactor as half of Vector3.Distance(targetLoc, transform.position). targetLoc is the fly-to destination. The comment in CameraMover says outright that with no target this is the distance from the origin, and I expect the same holds here. So when the camera sits near a focus point that is far from the origin, panning is much too fast, and the speed depends on where the world origin happens to be rather than on zoom. lastTargetLoc already holds the focus point, the ground point picked under the cursor. Measuring from it gives the behaviour the comment intends. I'll swap targetLoc for lastTargetLoc in all three places and fix the comment. CameraMover gets the identical change so the two movers stay consistent. Adding a separate pan-focus field instead would only duplicate state.

The tests should pick a ground point well away from the origin, fly there with F, and press D for one frame. The step should equal 0.5 × distance × deltaTime. That is 40 units with a 0.02 step for CameraMover, and 20 units for CameraMover2D. With the old code a point away from the origin makes the two formulas disagree, which is exactly the case the tests need to cover.